In counter_cfg_map_dialog, the array of strings that are shown as check box captions in the threshold counter map dialog has the unclear name sms. Its purpose has to be inferred from how it is filled. Other vague or misleading names across the project are being cleaned up at the same time. This local should get a name that says what it holds, so the dialog code reads clearly. Behaviour must stay exactly as it is.

Today counter_cfg_map_dialog builds two parallel arrays, each twice the number of items in modes_sort_listView. The string array is named sms. Each of its entries is the mode name with the first three characters of the item text cut off, followed by " - ", the localized threshold text, and " 1" or " 2". The bool array, checks, is filled from the bits of counter_config_threshold_maps[cnt_arg]. Both are handed to the time_counter dialog. After ShowDialog, the code walks tc.flowLayoutPanel1.Controls as CheckBox items and rebuilds the map, assuming the boxes come in the same order as the strings.

The strings are simply the captions of the check boxes, so I'm renaming sms to labels. It pairs naturally with checks. I'm keeping this purely a rename: the Substring, the bit expression with its precedence comment, and the order of the time_counter constructor arguments stay untouched. The comment above the read-back loop names the array, so it has to say labels too, or it will point at nothing.

The variable is local, so no other code can depend on its name, and the rename can't change the map that gets computed. The compiler catches any missed use. There is nothing new for a test to pin down. At most, opening the dialog and saving without edits should leave the threshold map unchanged, with captions identical to before.